The settings deserialization routine creates an XmlTextWriter over the input memory stream, never writes to it, and then closes it. This is dead code, and it muddies how the stream is handled. Clean up the deserialization path so that it only reads, while the AppSet it returns stays the same.

Right now the routine converts strXML to UTF-8 bytes with StringToUTF8ByteArray and wraps them in a MemoryStream. It also builds an XmlTextWriter on that same stream with Encoding.UTF8. Only the serializer's Deserialize call reads from the stream. The writer is closed just before memStream.Close(). It is never used for output, and the comment already says so. Closing an XmlTextWriter probably closes the stream under it too, so memStream gets closed twice. That is harmless for a MemoryStream but misleading. Removing the writer and its Close call leaves the stream handling plainly read-only. I'm keeping the explicit memStream.Close() and not switching to a using block, to keep this edit small.

Deserialize still throws when the XML doesn't match the AppSet layout, and that behavior shouldn't change. I'll trim the comment so it no longer mentions the writer. A test should feed in a valid AppSet XML string and check that the fields round-trip, and it should check that malformed XML still throws.